The time-axis code breaks when the data covers a very short span. If every reading lies within a few minutes, or there is only one reading, the tick count drops to zero. The increment then becomes infinite and the diagram gets no usable X-axis values. The first and last measurement times from a HashSet also depend on enumeration order rather than on time, and an empty set throws. Short, single-reading and empty data should all produce a sensible axis.

Today the tick count is the span in minutes divided by 150 and truncated by the cast. Any span under 150 minutes, including a range of 0 days, gives 0 ticks, so dividing (end − start).TotalMinutes by it makes the increment infinite. I'm making the count at least one, so the increment becomes the whole span. The generator loop also needs a guard. When start equals end, the increment is 0 (or, with 0 ticks, NaN), and the condition i <= end.AddMinutes(-increment) could hold forever or never behave sensibly. Requiring i < end as well means a single-reading range yields only the closing end value, added once after the loop.

The HashSet branch takes FirstOrDefault and LastOrDefault. That follows enumeration order rather than time order, and on an empty set it dereferences null. I'd rather take the Min and Max of the DateAndTime values, with DefaultIfEmpty so an empty set gives DateTime.MinValue, which matches the dictionary branch. Sorting the set would also work but is heavier for no gain. A test should pin down a range of 0 days with readings 10 minutes apart: GenerateCalendarValuesForDiagram(Start, Start+10min, 0) should return exactly start and end. The existing check that tick spacing stays between 150 and about 160 minutes should still hold for longer spans. Callers that assumed ticks could be zero probably deserve a look.